The blocker form can't be built reliably inside an in-process test run. Two things get in the way. Working out the DPI scaling takes a screen device context and never gives it back or disposes the graphics object behind it. The Windows and Internet Explorer version check also runs even where those versions don't apply. Constructing the form should leave nothing held and should skip that Windows-only check off Windows.

Today GetScalingFactors calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() in a single expression. It reads VERTRES, DESKTOPVERTRES and LOGPIXELSY through GetDeviceCaps and returns the scaling factor. The HDC is never released and the Graphics object is never disposed. Each construction of the form therefore leaks a screen DC and leaves that Graphics locked in the GetHdc state. That matters once tests build many forms in one process. I'll hold the Graphics in a Using block and put the reads in a Try whose Finally calls ReleaseHdc. The Return sits inside the Try, so the release still runs on that path, and it also runs if GetDeviceCaps throws. I'm keeping GetHdc rather than switching to Graphics.DpiY, because DESKTOPVERTRES has no managed equivalent.

CheckVersions reads Windows' and Internet Explorer's versions, and per its comment the app exits when the browser control is too old. Off Win32NT that reading doesn't apply, so I'll return early when Environment.OSVersion.Platform isn't Win32NT. A first-start test should construct the form and then assert that the settings are stored, the tray icon is visible and has an icon, and the page's ObjectForScripting is the form.